The degrees of freedom reported by the OrdinaryLeastSquares estimator are wrong for multi-equation models. They subtract every equation's coefficients from the sample size, not just one equation's regressors. Estimators built by copying another estimator also lose their degrees of freedom, and sometimes their design matrices. Residual variances, standard errors and tests then come out wrong. Each equation's residual degrees of freedom should be sample size minus regressor count, and copies should keep the original's values.

Right now the constructor sets freeCoefficients to independents.ColumnCount * EquationCount and subtracts that from SampleSize. The comment says each equation has its own coefficients. That is true, but every equation's residuals come from a regression on the same independents matrix, since every DesignMatrices entry is set to it. So each equation loses only ColumnCount degrees of freedom. With 3 regressors and 2 equations, today's count removes 6 where it should remove 3. Any per-equation variance divides by too small a number. I could make degrees of freedom a per-equation array. But the design matrices are identical, so one scalar is enough, and the property's type stays as it is.

There are also two copy constructors. One copies EquationCount and DependentVariables from another estimator and builds Dependents from those DependentVariables. The other takes an OrdinaryLeastSquares. Neither copies DegreesOfFreedom, and the second doesn't copy DesignMatrices either, so those stay at their defaults. I will carry both over. A test should fit a two-equation model with 3 regressors and check that DegreesOfFreedom equals SampleSize minus 3. It should also check that both kinds of copy keep that value, and that the OrdinaryLeastSquares copy keeps its DesignMatrices.